The ammo label text in ShooterController is built through an unusual runtime helper rather than plain C# string concatenation. That makes it hard to read and ties the class to an extra runtime library. The label should be built in ordinary C# and still show the same text.

In two places, at the end of initialisation and after a shot decrements AmmoCount, ShooterController sets AmmoLabel.text by nesting RuntimeServices.op_Addition calls. These join "Ammo : ", the integer AmmoCount and " / 10". Plain C# concatenation, "Ammo : " + AmmoCount + " / 10", produces the string I expect: the int becomes its decimal text and the three parts join in order. It is also what any reader of the class would expect to see. I keep both assignment sites where they are rather than pulling them into a helper, because the job is to drop the dependency, not to restructure.

AmmoCount can reach 0 after the decrement, and "0" formats the same either way. Once no op_Addition calls are left, the RuntimeServices import may be unused, but other calls in the class may still need it, so that still needs a look. A test should check that the label reads "Ammo : 10 / 10" after setup and "Ammo : 9 / 10" after one shot.